Some `Vector2` constructions that take integer rectangle coordinates carry explicit `(float)` casts on only one of the two arguments. The casts change nothing, since ints widen to float implicitly, and the inconsistency makes readers wonder whether it is meaningful. Remove them so the code reads uniformly and behaves exactly as before.

In the enemy's off-screen check, `EnemyPos` is built from `Pos` plus a `Vector2` of `Rect.Center.X` and `(float)Rect.Center.Y`. The cast sits on Y only. `Rect.Center` components are integers, and `Vector2(float, float)` already accepts ints by implicit widening, so the cast has no effect. The ceiling push in the other file has the same pattern with `(float)walker.Rect.Y`. Removing both casts leaves the computed vectors identical. The comparison against the 600 and 450 half-extents, which adds `Rect.Width/2` and `Rect.Height/2`, stays as it is. Any rounding those integer halvings do is a separate matter that I am not touching here.

I am not rewriting these as float arithmetic or adding a helper, because the goal is only to clean up the noise without changing behaviour. Other places in the project probably have similar one-sided casts and are worth a quick search. A test would only need to confirm that enemy visibility culling and ceiling pushes give the same results as before.